In the table-creation path, the variable that holds the schema template containing the requested table is named `nonSchemaInfo`. That name suggests the opposite of what it holds, because it is the schema entry that does contain the table and whose MinSchema the error message reports as required. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

When a table can't be created for the current schema, the code searches `schemas.Schemas` for the first entry whose `MinSchema` is at least `schema` and whose `Tables` include a name matching `tableName` case-insensitively. If one is found, it builds the MST or MSI error message from that entry's `MinSchema`, and then it returns `MSIERROR.ERROR_FUNCTION_FAILED`. The variable is called `nonSchemaInfo`, which reads like "not a schema" or "the missing schema". It is really the schema that would be needed, which is also what the comment above it describes. Renaming it to `neededSchemaInfo` makes the name match the comment and the message.

This is a pure local rename. The lambda, the null check, both `string.Format` calls and the return value stay exactly as they are, so nothing else in the file or project needs to change. I'm deliberately not touching the lookup itself, such as the `ToLower` comparison, because that would turn a cosmetic change into a behavioural one. No new test is needed. Existing tests for the create-table schema error messages should pass unchanged, and a build confirms that no other reference to the old name remains.